The wizard family tests cover only some of the wizards. The discount tier, tax rate tier, coupon qualifier group and modifier group flows have no end-to-end tests. These pages also misbehave when driven headlessly. Grids report phantom user-added rows when they first get their handles. Load can run after controls have already raised events that depend on it. Commands opened in modes such as Manage or EditExisting are not read as modify. I want tests that walk each of these wizards through their real pages, check that bad input is refused, and check that what the user entered is saved.

Today WizardFamilyTests drives a handful of wizards through WizardDriver, including the item-number test, and checks the database afterwards. The discount tier, tax rate tier and modifier group wizards are never exercised. The coupon qualifier group pages are not exercised either, and they carry the most page-to-page logic. I want one test per flow that clicks, types and edits grid cells the way a user would, and then asserts on stored rows rather than on in-memory state.

Driving these pages exposes problems in the page base class. OnLoad calls MyBase.OnLoad and then notifies the frame. By then the controls may already have handles. Mono's DataGridView makes its new row current when the handle is created and raises UserAddedRow, which the tier pages take as a real row. The fix belongs in the base page, not in each page. The frame should raise Load once, through a LoadPage call, before the controls get handles. OnLoad should guard with IsLoaded. While handles are created, the page switches off AllowUserToAddRows on grids that don't yet have a handle, and it restores them in OnCreateControl. OnCreateControl skips UserControl's own Load if the page is already loaded. Patching each grid's UserAddedRow handler would scatter the same workaround over many pages.

The mode enum is also a problem. Manage, Redirect and EditExisting currently have their own values, 7, 8 and 9. The pages only compare against WizardAdd, WizardModify and WizardDesign, so a command launched as Manage opens an existing object but behaves like neither add nor modify. Aliasing those three to WizardModify makes pages treat them as opening an existing object, and Selection then takes 7. The Button type enum gets the same alias treatment. Duplicate names such as Sell, Sales, Modifiers, Control and Functions become aliases of MenuItem, Modifier, [Function] and ModifierFunction. A test can then set ButtonTypes.Modifier and trust the wizard's search to find it. Initiate, Contract, Terminate and All are new members.

For the coupon test I don't launch the whole coupon wizard. I start at CouponEnterMinimumPurchase with a session Hashtable holding ConceptRef, CouponRef and WizardAdd. The minor category page is not what I'm testing, so I add a minor category to the qualifier directly and use Frame.Go to return to the group page. The edge cases I want pinned are these:
- a minimum purchase of 0 is refused and the page stays put;
- cmdNextGroup is disabled while a group is empty;
- the titles read "group 2 of 2", and after cmdYes on the manage page, "group 3 of 3";
- the qualifiers end up with sequence numbers 1, 2 and 3.

For tax rates, the first Next after entering a rate with a blank description must stay on TaxRateTierEnterTaxRate. It should advance only once column 3 is filled.

Other files need small edits. The test helpers probably see an ambiguity between Windows.Forms.Button and the data object Button, and possibly a clash on Application, so Behind and Dialogs fully qualify those names. The coupon memo and report-as-discount pages reference VistaRadioButton from the wrong namespace, and they should use the Deployment one. Each saving test asserts with a join on the child table: discount levels against their tier, tax rates with a 7.25 value against their tier, and modifier group buttons whose ButtonId is the cheese button's ID. The modifier test also asserts that the design screen shows "Extra cheese".